Opening /parties/new should show the add-party dialog, but the dialog is closed right after it opens, so parties cannot be added from that route. The dialog needs to stay open there, and saving from it should still return to the customers list.

AddParty opens its dialog from the first render. It sets _dialogOpened before the first await and then dispatches the dialog through InvokeAsync. That first render runs inside the location change that brought the user to the page. The dialog provider dismisses every dialog when the location changes, so the dialog is opened and then closed by the same navigation. Yielding once before showing it lets the navigation finish first.

I prefer this to turning off the provider's close-on-navigation behaviour, because that would change every dialog in the app. _dialogOpened has to stay set before the yield, so that a render arriving during the yield cannot open a second dialog. Party appears to be a type, not a namespace, so I import it statically to use its nested members. A test should navigate to /parties/new, wait for the name input, fill it and submit, then check that the URI ends at /customers and that the party was stored with the expected type (Supplier in this flow).